On the sub-booking (branch booking) screens, a search condition that names several bookings joined with "or" can return bookings belonging to another company. The list should only ever contain bookings of the user's own company, whether owned directly or held as agent, no matter how the search condition is written.

Today the controller actions GetDataList, GetDataListStr, the edit lookup, GetBodyList, GetFeeList and GetArrivaList pass the client's condition string straight into the MsOpSubSeaOrderDAL methods. The DAL probably appends it to a WHERE clause that also carries the company and agent restriction. A bare "BSNO='x' or BSNO='y'" then binds more loosely than the surrounding "and", so one branch of the or escapes the company filter. Rewriting each DAL query would spread the fix over many places. Instead I want every action to run its condition through one shared check, SqlCondition.Checked, before it reaches the DAL. That check probably isolates the condition, for example by parenthesising it, so that the company scope always applies. This is a single consistent change at the controller boundary, and all the condition-taking actions in this controller need it, not just the list.

The test saves two bookings through Save. It then reassigns one of them to a different COMPANYID and clears its AGENTID, so it counts neither as the user's own booking nor as one held as agent. It then calls GetDataList with an or-condition naming both. The result must contain the user's own BSNO and must not contain the other company's BSNO.